The operation that sets a player's current decoration checks the unlock state and decoration type by enum names that do not match the names the rest of the decoration code uses, so it probably does not build. It should use the real names, so that locked decorations are still refused and a chosen background is still saved.

Today the check refuses a decoration whose decorationUnlock equals DecorationUnlockType.Lock, and on success it stores decorationId in playerDBEntity.decorationBackground when decorationType equals DecorationType.Main_Background. The other decoration code now uses DecorationUnlockType.NotUnlock and DecorationType.Main_BG: the unlock-decoration check, the decoration panel's reminders and selection, and DataManager. So the enum members are probably named NotUnlock and Main_BG, and these two references are stale. I should confirm that against the enum definitions.

The fix is to swap in the current names and keep the logic as it is. I will not add aliases to the enums for the old names, because that would leave two spellings of one state. I still need to search the rest of the project for Lock, NotUnlocked, Background and Main_Background. A test should check two things. Setting a decoration that is still NotUnlock must return DecorationIsNotUnlockYet. A successful Main_BG set must write decorationBackground.